Code that reads the global drawing parameters calls them through explicit getter method names, such as `get_ParGlo(0).get_ParDouble(5)` and `get_ParColor(10)`. Elsewhere the indexed property form (`ParGlo(0).ParBoolean(3)`) is used, and some lines mix the two. This makes the code harder to read and search, and inconsistent from file to file. Every such read of `ParGlo`, `ParDouble`, `ParColor` and `ParBoolean` should use the normal indexed-property syntax across the project. Nothing visible should change: drawing styles, marker sizes, diagram spacing, text heights and window behaviour must all stay exactly as they are.

This partial class of `Principale` reads global parameters in many places. It uses them to build the "SelezioneTemporaneaEntitaOscura" and "SelezioneTemporaneaPuntiSoll" styles, to size the selection circle with ParDouble(6), to compute the half marker size from ParDouble(7), and to space the geotechnical, stress and verification diagrams with parameters 28, 30, 73, 82, 83, 88, 110 and 115. Every read goes through `g_dp.get_ParGlo(0)` followed by `get_ParDouble(n)` or `get_ParColor(n)`. Why these accessors are written as getter calls is unclear. They are probably the get accessors of indexed properties named `ParGlo`, `ParDouble` and `ParColor`. Other forms already write `g_dp.get_ParGlo(0).ParBoolean(3)`, so the property form is accepted by at least part of this object graph.

The problem is consistency and readability, not behaviour. A search for `ParGlo(0).ParDouble(28)` or `ParGlo(0).ParColor(10)` misses the getter-style calls, and a reader has to translate each one in their head. Mixed lines like those in `FormSchedeTr` show that nobody has settled on one form. I want one idiom everywhere: `g_dp.ParGlo(0).ParDouble(n)`, `.ParColor(n)` and `.ParBoolean(n)`.

I choose a purely mechanical rewrite, with every index and every surrounding expression left as it is. I could also cache `g_dp.ParGlo(0)` in a local at the top of each routine, since some routines read it several times. That would be a separate change in evaluation order, though, and it does nothing for uniformity. It would also blur what should be a no-op. The same applies to the existing comments about the cached style: ParColor(10) and ParDouble(5) only take effect on the first call, because `ContieneStileTratto` short-circuits later ones. I leave that behaviour and its comments alone, because a rename must not change when parameters are read.

Before I do this, I need to confirm in the parameter classes that `ParGlo`, `ParDouble`, `ParColor` and `ParBoolean` really are indexed properties. I also need to check that their getters are the same members currently called as `get_…`, with the same index base and return types. If one of them were a method that happened to share the name, the property syntax would either not compile or bind to something else. The conversions also have to stay intact. `CSng(...)` around ParDouble(5) in `AggiungiStileTratto` remains, as does the implicit narrowing where `sf As Single` is assigned from ParDouble(5) in `PrxEntitaOscura`. Assignments like `st.Tratto.Spessore` and `st.Testo.Altezza` should keep the same types.

Beyond this file, the same rewrite applies wherever the getter form appears. That includes `PrxEntitaOscura` (drawing and export colours 8, 9 and 42, text height from ParDouble(24)) and the `FormSchedeQs` and `FormSchedeTr` window-state and DPI-scaling checks on ParBoolean(3) and ParBoolean(4). After the edits, a project-wide search for `get_ParGlo`, `get_ParDouble`, `get_ParColor` and `get_ParBoolean` should come back empty. Any hit that remains needs a look.

For verification, the first test is that the solution compiles, since a wrong binding would show up there. Beyond that, a test should fix a few parameter values and check that outputs are unchanged. For example, the half marker size `d` should equal 0.5 times ParDouble(7). The diagram gap should still be `2 * rtrpl * ParDouble(88) * 1.5`, with `trpl` clamped to at least 1.0. The fill colour of the temporary selection style should still come from ParColor(10). The forms should still maximise when ParBoolean(3) is true and still scale fonts against 96 DPI when ParBoolean(4) is true.